The scene-building code sets up the floor object "Piso" and then looks it up again by name to add a BoxCollider. That is fragile if another object has the same name, and it is wasteful. The floor should be configured straight from the object that was just created.

Right now the floor is created through Capa(Obj("Piso", 0, -0.1f, 0), "PisoAgente", "Piso"), and its scale is set inline on the result. Then a separate C<BoxCollider>(Objeto("Piso")) call looks the object up by name. The name lookup is the weak point. If another object named "Piso" exists or gets added, the collider could land on the wrong object. The same create-then-look-up pattern shows up in other scene setup, such as Botella3, Dardo, Linterna and the Tirador's stored bottle, so I'm cleaning it up the same way everywhere.

I'll keep the GameObject that Capa returns in a local piso, set its localScale, and pass it straight to C<BoxCollider>. Capa evidently returns a GameObject, since .transform is already used on its result. Order matters little here. The scale and layers stay the same, and only the way the collider finds its target changes. A check should confirm the "Piso" object still ends up with the same scale (100, 0.2f, 100) and exactly one BoxCollider.